The migration startup code that reads settings, servers, document folders and computer-usage groups from the old database is very hard to follow. Nearly every step goes through an opaque static helper with a meaningless name. Several delegate helpers also have names that say the opposite of what they do: a "contains" check actually returns true when an id is absent, and a server filter named for "missing settings" actually picks the server whose sync is not paused. I want this code to read plainly and every name to match its behaviour, so migration bugs can be found and fixed. The migration itself must not change.

Today `UpdateSettingsFromSource`, `ApplyTargetSettings`, the document/computer-usage change builder and the folder change builder route almost every operation through static holders such as `SingletonHolder177.dui`, `SingletonHolder021.dii` and `SingletonHolder209.dwu`. Their names are unclear, but from how they are called they appear to open a logging scope, read a sequence value, add to `DynamicSettings`, compare a table name against a schema name, build an exception, and fetch folders or groups from `sourceReader`. Reading the method means resolving each holder in my head first. I want the calls to say what they do: `Logger.BeginScope`, `sourceReader.GetSequenceValue`, `settings.Add`, `ServerMigration.MigrateServers`, `migration.SetPrimaryServer`, `sourceReader.GetFolders`/`GetGroups`, and a plain `throw new InvalidOperationException`.

The naming in the small context classes and `DelegateCache` is worse than unclear, because it is wrong. `DocumentChangeContext.ContainsId` and `FolderChangeContext.IsMapped` both return `!Map.ContainsKey(folderId)`, so they are true for folders not yet mapped. Both become `IsNotMapped`. `DocumentFolderContext.AllFoldersMatch` and `ComputerUsageContext.AnyGroupNamed` both answer "no entry has this key hash", so both become `IsMissing`. `IsMissingServerSettings` returns `!server.IsSyncPaused`, which is how the primary server is chosen, so it becomes `IsSyncNotPaused`. `FolderSortKey` through `FolderSortKeyD` are four identical `folder => folder.FolderId` selectors and collapse into one `GetFolderId`. The three `ChangeSortKey` variants likewise collapse into `GetChangeId`, and `GroupSortKey` becomes `GetGroupId`. `HasGroupValue`/`GroupValue` become `HasGroupFolderId`/`GetGroupFolderId`, because they read `group.FolderId`.

I am renaming and inlining rather than adding more wrappers or comments on top of the odd names. Comments already explain the inverted helpers, and they haven't made the call sites readable. Keeping the instance methods on `DelegateCache` keeps the cached-delegate shape the LINQ calls already use, so allocation behaviour doesn't change.

The risk is that some holder did something more than its inferred meaning. I still need to check a few things. `SingletonHolder209.dwu` may compare ordinally, so plain `==` on `ChangeLogSchemas.Document.Name` must match that. `SingletonHolder063.dlo` must really produce an `InvalidOperationException`, not another type that callers catch. `SingletonHolder230.dyk` must map onto a `TryMigrateGroup` with the same parameter order and ref semantics. The three `GetFolders` overloads (key hashes, folder ids, group id) must resolve to the right queries. Merging `FolderSortKeyB/C/D` is only sound if they were truly identical. The partial `DelegateCache` in the other file is being cleaned the same way, with `GetChangeBundleId` and the activity group-id helpers, and any other caller of the old names needs updating so the build stays consistent.

Edge cases to keep intact: if `MigrateServers` returns no servers, we return before touching settings. `servers.First(IsSyncNotPaused)` still throws if every server is paused, which is existing behaviour I am not changing here. A sequence value of zero or null still leaves settings untouched. When every folder of a group is already mapped, the folder path still returns an empty array.

Tests should pin down these points. The selected server is the non-paused one and the rest go into the other-servers setting. A missing WebSites or Files folder, or a missing computer-usage group, throws `InvalidOperationException` whose message lists the missing display keys. Folders already present in the id map are excluded from both the group-folder fetch and the per-group folder migration. Table names other than the document and computer-usage schemas fall through unchanged.